In the employee efficiency chart code, the second series, the one that draws the average efficiency as a flat line across all columns, sits in a local called `series1`. Next to `series`, that name says nothing about what it holds. Rename it so its purpose is obvious to anyone reading or changing the chart code, with no change to how the chart draws.

The method builds two series on `EmpEffGraph.Model`. One is `series`, named "Series 1", which holds the per-employee values. The other is `series1`, named "Series 2", which gets `Math.Round(vAveEff, 2)` added at every X index. Later it is set to `ChartSeriesType.Line`, its `Text` is set from its `Name`, and it is added to `EmpEffGraph.Series`. The comment already says this is the average drawn flat across all columns, but `series1` reads like a near-copy of `series` and invites mix-ups. That matters around `SetAxisRange(series)`, where only the first series goes into the range calculation.

I'm naming the local `aveEffSeries`, after `vAveEff`, and changing every use within the method. The series name string "Series 2" stays, since it shows in the chart's `Text` and maybe in a legend. `series` also stays, to keep the change small. Nothing outside the method can see a local, so no other code needs to change. The check is that the project still builds and the chart renders exactly as before.